The Form1 UI tests look up controls in several different ways. A helper handles text boxes, but the tab control and buttons are still found with repeated inline `Controls.Find(...)(0)` calls wrapped in casts. This duplication makes the tests noisy and harder to extend when a new control type needs to be reached. I want every control lookup in the test class to go through one consistent path, whatever the control's type. Test behaviour must not change: the same tabs, boxes and buttons get driven and checked.

Right now the test class has a private `Box` helper. It calls `form.Controls.Find(name, True)`, takes the first match and casts it to TextBox. `Calculate` and `AssertBoxes` use it for text boxes. The TabControl in `Calculate` and in the tab-page test, and the Button in `Calculate`, are still found by hand-written `CType(form.Controls.Find(...)(0), ...)` expressions. So the lookup rule is written out four times with only the target type differing.

I see two options. I could add sibling helpers such as `Tab` and `Btn`, or make the one helper generic over the control type. A generic `Find(Of T As Control)` is the smaller change. One method covers TextBox, TabControl, Button and any control a later test needs, and the `As Control` constraint keeps the cast meaningful. With the generic helper in place, `Box` is redundant and I replace it. Its call sites in `Calculate` and `AssertBoxes` become `Find(Of TextBox)`.

Behaviour stays identical. It is still a recursive search that takes index 0 and does a `CType`. A missing name still throws on the index, and a wrong type still throws an InvalidCastException, just as before. The name `Find` sits alongside `Controls.Find`, but the qualified calls resolve unambiguously. No new test is needed. The existing tests should keep passing unchanged, which shows the refactor is neutral.